The cluster list on a layer's ClusterCollection goes by a different member name depending on the layer type and UI flavour. The Windows Forms char, dot and icon pin layers use ClusterList. Their WPF counterparts use MarkerClusters. Other layers use names such as clusters, esw or etc. Anyone reading clustering results has to look up which name applies to which layer, and code cannot be shared between layer types. Every cluster collection should expose its list under one name, Clusters, and reloading clustering results should keep working exactly as it does now.

In this file, RelinkLayerPair02, 03 and 04 each do the same three things. They look up the clusterable char, dot or icon pin layer by layerId. They clear ClusterCollection.ClusterList and AddRange the Cluster array deserialized from the JSON. Then they invoke the matching end handler: clusteringEndHandler2, clusteringDotReloadHandler or clusterableIconPinClusteringEndHandler. The logic is fine. The only problem is the member name, which does not match the names used for the same list on the other collection classes.

I am settling on Clusters everywhere. The alternative is to keep ClusterList, MarkerClusters and the rest as aliases beside a new property. That would leave several names for one list and keep the confusion alive, so I am doing a plain rename of the member on the collection types instead. Every call site then has to move with it. That covers this file, the WPF counterparts that used MarkerClusters, and the files that read clusters, esw or etc. Any other readers of these members across the project still need a search, because a missed one will simply fail to compile, which at least makes them easy to find.

Behaviour should stay identical, so I am keeping the order of operations. The list is cleared before the JSON is deserialized. If Deserialize throws, the layer is left with no clusters and the handler is not reached. An empty JSON array leaves the list empty and the end handler still fires. A null result would make AddRange throw after the clear. That is existing behaviour; the rename does not touch it and should not quietly change it. The comment in RelinkLayerPair02 explains that the handler runs after the refill so subscribers see the new clusters, and that ordering must survive.

A test should relink each of the three layer types with a small JSON array and check three things. Clusters holds exactly the deserialized clusters. Any previous contents are gone. The end handler fires after the refill, so a handler that reads Clusters sees the new items. A second case with "[]" should confirm the list ends up empty and the handler still fires.